The alpha/beta (geobayesian) data can build only a partial legend from its attribute values, with no thresholds or colours filled in. Users who map mean probability or variance by category have no ready legend for either. We want one legend per quantity. Each should list every alpha/beta pair as its own exact-value category, carry that pair's colour, and be stored under the probability or variance legend name.

Right now GeneratePartialLegendBasedOnAttributeValues returns a clsLegend without category thresholds or colours, so every caller that wants a usable legend has to fill them in by hand. mclsAlphaBetaData already holds, for each pair up to NumberOfValues, a Probability, a Variance and a color. MyProbabilityLegendName and MyVarianceLegendName give the keys. So I can build two public functions on top of the partial legend. Each sets Key, then for each index from 1 to NumberOfValues assigns CategoryThreshold from Probability or Variance and CategoryRGBNumber from color. Calling the partial builder keeps any other setup it does in one place, instead of building a fresh clsLegend and repeating that setup.

I am assuming the partial legend already sizes its categories to NumberOfValues, because I index 1..NumberOfValues straight into it. That needs a check in GeneratePartialLegendBasedOnAttributeValues. If there are zero values, the loop does nothing and the legend comes back keyed but empty. Thresholds are set in pair order rather than sorted, so if the legend code expects rising thresholds it needs a look. A test should cover a few pairs and check the key, that each threshold matches that pair's probability or variance, that each colour matches the pair's colour, and that the two legends differ only in key and thresholds.